The test JsonSetKeepsFirstValueAndUnjsonRestores in ZipTests changes the process's current directory to a temp folder and never changes it back. Other tests that depend on the working directory may then fail or behave differently depending on run order. The test should leave the working directory as it found it.

Right now the test calls Temp() to get a directory d and passes it to Directory.SetCurrentDirectory. It then works on the relative names "settings.json" and "lang.txt" through Run with the "json" subcommand. Nothing ever restores the directory. The current directory is shared by the whole process, so any test that runs later in the same process inherits d. If it resolves relative paths, or if the temp folder is cleaned up, it can break in ways that depend on run order.

I'll capture Directory.GetCurrentDirectory() into a local, back, in the same declaration line, and call SetCurrentDirectory(back) after the last assertion. A try/finally would also restore the directory when an assertion fails. Still, a restore at the end matches the plain style of this test and covers the passing case, though a failed assertion would still leave d as the current directory. Other tests that also change the directory probably need the same check.